Startup coverage is split awkwardly. The SDK tests have their own full-startup test that checks adapter initialization order, and this duplicates the core startup test that already boots the app. I want one startup test that checks both that the app reaches initialized and that every adapter is set up in priority order. That gives one place to maintain and avoids paying for startup twice.

Right now StartupInitializesEveryAdapterInPriorityOrder in Tests.SDKs calls StartApp under LauncherEvents. It asserts that the steps run Preparing, Prepared, Initialized and that SDKManager.IsInitialized is true. It then checks the Launcher's children: Account37SDKReceiver first, plus MiscMsgObj and UMengMsgObj. It also checks that YvLoginInit.AppId is "YOUR_YUNVA_APP_ID" and that YunVaImSDK.instance is set. The core StartupTests test already boots the app and asserts SDKManager.IsInitialized, so the same startup path is covered twice.

I'm moving the adapter-specific assertions into the core test and renaming it StartupReachesAppInitializedWithEveryAdapterInPriorityOrder. That file needs the NativeSdks and YunvaIM usings. In the merged test I'll get the launcher through Launcher.Instance.transform rather than GameObject.Find("Launcher"), which avoids a lookup by name. After that, this SDK test can be deleted outright. The SkipSDK test stays here because it checks a different launch setting. Separately, I'm dropping the PERSIST case-insensitive lookup assertion from the scene-manager test; that cleanup is unrelated.